The alert settings screen does not build. Its code refers to names that nothing in the project defines: the session it reads events with, the keys of its grids, the address book's "ALL" entry and delimiter, the amount format, and several helpers for e-mail validation, loading the focused event, saving on close and keeping layouts. The screen should build and work like its sibling screens. It should read and save alert events for the current company database, reject recipients whose address is malformed, and restore and keep each user's grid, layout and dock panel arrangement.

The screen's body already reads like finished code. It calls SP.UserDBLicense.ConnectionString, gComCode, gDBConnectionString, GlobalCoID, AppMsg.MSG0285 and friends, GlobalSpacing, SqlQuote, ModLibrary.SetGridProperty, ValidateEmailAddress, AlertDetail, cmdSave_Click and a family of Load/Save layout routines. None of these resolve, so the form cannot compile. The program itself keeps one connection in g_DbConnection and one company in g_CompanyID, and it has UserLayoutFile for kept layouts and QuotedStr for filter literals. What is missing is the link between the names the screen uses and those globals.

I could rename every call site to the globals directly. That would spread edits through the event handlers and make the screen diverge from the label designer, the label summary and the message viewer. Those screens take a different route: one private region at the bottom of the class maps their own names onto the shared session. I'll follow that pattern here. All members are private, and the nested classes AlertSession, AppMsg and ModLibrary are NotInheritable, so they cannot clash with anything project-wide. Some names don't match what they return: gComCode gives the database setting and gDBConnectionString gives the company id. I keep the names the screen already uses and document what each one means in a summary comment.

ValidateEmailAddress walks every row of gvEmail and trims the EMAIL cell. An empty value fails. A non-empty value is parsed with System.Net.Mail.MailAddress, and a FormatException counts as invalid. I also require that the parsed Address equals the text, so a display-name form such as "Name <x@y>" is rejected and not quietly accepted. On the first failure the method shows msg_0051 under the data-validation title, focuses that row and returns False. Checking for empty before parsing matters because the constructor throws a different exception for empty input, and that exception is not caught here.

AlertDetail copies sEventCode and nAlertID into StrEvent and IntEventID and clears the screen. It then points sDisplayedItemCodesDS at DsAlertItem and rebuilds AlertEmailMasterDataSet with EMAIL_ADDRESS and NAME columns from DsAlertParam's first table. That read is guarded, because the parameter set may be Nothing or have no tables. It records the current parameter text and sets _ParamCheck True. cmdSave_Click resets g_bNeedReloadAlert, runs SaveAllSettings, and treats that flag as proof that the save went through. It only captures the parameter text when the save succeeded, so a failed save leaves the close pending.

The layout helpers need care with their keys. The load routines for layout controls and grid columns build Me.Name & "|" & name & key, while the save routines build key & "|" & name. Those only meet if the callers pass matching keys. I still need to check the call sites so that a saved layout is found again on the next open. SetGridProperty restores the kept view and then calls BestFitColumns. I should confirm that this order is really what the grids want after rows are added, since the best fit probably overrides restored widths.

Tests should cover ValidateEmailAddress with a blank row, a malformed address, a display-name form and a good address, checking the return value and the focused row. They should check that AlertDetail fills AlertEmailMasterDataSet with one row per parameter row and copes with an empty DsAlertParam. They should check that _ParamCheck follows g_bNeedReloadAlert after cmdSave_Click. Finally, a layout saved through each Save helper should come back through its Load counterpart under the keys the screen actually passes.